Equality filters built with FilterContextCollection are written inconsistently across the editor model, using ComparisonOperator.Equals, Equal or IsEqualTo. Every equality filter should use one spelling so the code is uniform and keeps building against a single agreed equality member.

In this file, two places build an equality filter before calling SelectElementIDs on the ISelectableManager. One matches fieldAlternativeCatchmentID against ids[i] when it looks for non-hydrologic subnetwork outfalls. The other matches outfallIDField against each outfallId while limiting IdsToFilter to selectedIds. Both pass ComparisonOperator.Equals. Elsewhere the same idea is written as Equal, and in the sanitary loads code as IsEqualTo. Three names for one comparison make the code harder to read and grep. They also tie callers to members that probably should not all exist on the enum.

I am standardizing on ComparisonOperator.EqualTo everywhere, including scenarios, collections, storm events and the inflow control center. I am not adding aliases, because that would keep the split alive. The meaning must not change: each filter should still select exactly the matching IDs. A test should confirm that both selections in this file return the same ID sets as before.